The selection form still tests the language against eLang_t.ENG, which is probably no longer the right member of the language enum. The base language should load the plain Hotel.css and keep its page layout unmirrored. Every other language should get its numbered stylesheet and mirrored layout.

Language affects this form in two places. When it builds the SelectionForm.htm page, it uses Hotel.css if the token's eLang equals eLang_t.ENG and "Hotel_" plus iLang plus ".css" otherwise. In the later HTML pass, it swaps left and right through a placeholder whenever the language is not ENG. Both checks need to name the same base language. The member this form should test is eLang_t.Esh, though the name is unclear to me. ENG is probably renamed or no longer means the base language, so I expect a compile error or the wrong stylesheet and mirroring.

I'll change just the enum member in both comparisons and keep the ternary and the placeholder swap as they are. If I fixed only one, a page could load the base stylesheet and still come out mirrored. Other forms still need a look to see which base language each one tests. A test should check two things. For Esh, the page references Hotel.css and left and right are untouched. For any other language, it references Hotel_{iLang}.css and left and right are swapped once, not collapsed into one side.